The pile-cap result code still uses the old result type names. One example is GetPileCapCriticalSummary, which is already declared to return DeformationPlotHelpers.AxialCapacityTotals but builds a PileCapCriticalResults inside. Other modules now create and store cap results under the DeformationPlotHelpers names. This file should use the same types, so that cap summaries and mesh results line up across modules and the project builds consistently.

There are two reducer routines in this file. Each builds a fresh totals object and folds in extremes such as Dmax, Dxmax and Dxmin with Math.Max and Math.Min. The first creates a PileCapCriticalResults and walks RL as PileCapMeshResults. GetPileCapCriticalSummary creates a PileCapCriticalResults for Pret and reads each footing's RES.CapSummaryResults into a variable of that type. Yet its declared return type is already DeformationPlotHelpers.AxialCapacityTotals. Elsewhere, F.CapMeshResults and CapMeshResultsDyn are now filled with DeformationPlotHelpers.DeformationPlot. So the loop variable and the construction here need to name the same types. A type mismatch or a leftover conversion would be fragile.

I only change the type names at the construction sites, the loop variable and the local R. I do not touch the fold logic. That means an empty list still leaves P with its initial field values, as the existing comment says. Adding conversion shims between the old and new types is the other route, and it would just hide the mismatch. Someone still needs to check that ft1.RES.CapSummaryResults is declared as AxialCapacityTotals. A test should pin down that the summary over several footings still yields the same max and min values as before.